The `Storage.OpenMode` names that this project code uses (`Open`, `Create`, `OpenOrCreate`) don't say clearly whether a file or sub-storage must already exist or may be made. The wanted outcome is that every project-managing caller uses the clearer open-mode names, and that loading, saving and compacting a project file behave exactly as they do today.

Three places in this file pick an open mode. `TreeWalk` opens each child storage with `Open` and read-write access. The compaction path writes a copy into a temporary compound file opened with `Create`. `GetOpenMode` returns `Open` by default and `OpenOrCreate` when the process type is `Saving`. The calls work, but the names are vague. `Open` doesn't say the element must exist, and `Create` doesn't say what happens if the file is already there. The database store class has the same problem in its `CreateNew`, load and save methods, so I'll update it at the same time. Other `Storage` callers in the project probably need the same treatment and still need a look.

This is a rename only. `Open` becomes `OpenExisting`, `Create` becomes `CreateNew`, and `OpenOrCreate` becomes `OpenAndCreateIfNotExist`, with no change to control flow. The one thing I must check in the `Storage` implementation is whether `CreateNew` truncates an existing file or fails on one. A leftover `tmpName` could already be on disk during compaction. If `CreateNew` refuses existing files, that path would start to throw. Tests should pin three things. Loading a missing project fails. Saving creates the file when it is absent. Compaction still replaces the temporary file.